The transportation link that the traffic-police notification flow returns and keeps uses the Cyrillic form of the domain and only a generic transportation path. The notification parser reads this link and carries its host in a request header, and a header cannot hold non-ASCII text. The link should use the ASCII-encoded form of the domain and point to the watch page with its token.

Today the test checks that the returned link starts with the Cyrillic domain followed by the transportation path. That expectation matches the current output, and the output is the problem. Whatever reads the notification puts the link's host into a request header. Non-ASCII characters cannot go there, so a Cyrillic host either fails or gets mangled. The link also has to be the watch page carrying a token, not just any transportation URL.

I could convert the host to its ASCII form only at the point where the header is set. I would rather produce the link in ASCII form from the start. Then the link that is returned is exactly what gets stored and later sent, and the check that a kept record's "link" equals the returned link still holds without a second conversion step. Where the link is built still needs a look so that it emits the encoded host and the watch path with the token query.

The test should pin three things: the ASCII host, the path ending in watch with a token query, and that the kept record carries the same string. The refused submission and the unknown captcha session should stay BadRequest, since they are unrelated to the link.